When the capability for the chip's frequency page is recalculated, the gray-enhance check box's enabled state is always set: on when the card's gray depth is under 16, off otherwise. This happens even while data is being sent, when no page control should be touched. That ties the send path to the WPF page. The box's enabled state should be left alone during sending. The gray-depth and MaxGamma calculation should still run exactly as it does now.

Today the capability routine looks up the EnableGrayEnhance control through ExpandHelper.FindFrequencyControl for FreqyencyGroupEnum.FreqV3_1. It casts the result to NovaCheckBox and sets IsEnabled to true when CapabilityParam.GrayDepth is below 16, or to false otherwise. It does this whether or not CommonConstValue.Instance.IsSending is set. The same routine probably runs from the send path: the smart-setting helpers now call UpdateCapability with explicit frequencies, and the package builders target PackageRequestV4. So reaching into a WPF control there is wrong and probably runs on the wrong thread. The fix is to guard only the control update with !IsSending. The EnableGrayEnhance branch that adjusts MaxGamma and the final GrayDepth assignment must still run in both cases, because sending depends on those values.

The lookup block appears twice, so I pull it into a small SetGrayEnhanceEnabled(bool) helper and call it under the guard in each branch. In the else branch I fold the guard into the condition, so it becomes an else-if. I'm not moving the UI update out to the caller, because the enabled state depends on the gray-depth check made right here. The null check on the found control stays, since the page may not be loaded. A test should pin two things. With IsSending true, the check box's IsEnabled is unchanged while GrayDepth and MaxGamma still update. With IsSending false, the box is enabled below 16 and disabled at 16 or above.